The main window does not keep up with changes made elsewhere. Switching the defect queue on or off goes unnoticed. The live view keeps its old picture after a zoom change. Changing the web viewing way in the settings form never reaches the cameras and IO. A request to change production state has no way to say whether stopping needs the user's confirmation. The main window should follow all of these as they happen, and a stop should ask first when the request says so.

In the SystemProvider class, RequestProductionStateChangeEvent now carries a bool named inProduction, meaning start or stop. What the main window needs instead is a toggle: move production from on to off or from off to on, with a flag saying whether a stop must be confirmed first. I keep the Action<bool> signature so the subscriber delegate types stay as they are. I rename the parameter to confirmationRequired and reword the doc to match. Because the meaning changes while the type does not, every caller of RaiseRequestProductionStateChangeEvent still needs a look: any that passes "start = true" would now mean "confirm". The main window's handler, OnProductionStateChangeRequest, also has to read the flag the new way.

I also add two parameterless events with raise helpers. RequestStrobeWindowUpdateEvent lets the live view show its last image again; the zoom panel raises it after a zoom change. ShowDefectQueueChanged is raised by the DefectQueue settings' Show setter, only when SetValue reports a real change. The ChangeWebViewingSetting event is probably already declared in this class. An event can only be invoked from the class that declares it, so the settings form in TubeForms needs RaiseChangeWebViewingSetting to fire it. That form raises it only when the selected key actually changes. Every raise uses the null-conditional invoke, so raising with no subscribers must not throw. Tests should check exactly that, that each subscriber receives the argument unchanged, and that setting Show to the value it already has raises nothing.